The brush picker control crashes when its brush type list ends up with no selection, for example after its ItemsSource is replaced. It can also fail when no brush is selected while the active editor is synced. A missing selection or brush should simply be tolerated.

In OnBrushTypeSelectionChanged I cast brushTypeList.SelectedItem straight to BrushType and compare it with SelectedBrushType. BrushType is probably a value type, so when the list clears its selection and SelectedItem is null, the unboxing cast throws; the doc comment already admits this. The editor-sync branch has the same kind of risk. It calls SelectedBrush.Equals on the editor's brush, so a null SelectedBrush throws before we even reach the comparison that is there to avoid a change-event loop.

The lightest fix is to guard both places. A null SelectedItem is ignored, so SelectedBrushType keeps its last value and does not get reset. A null SelectedBrush is not pushed into actualContorl. I'm choosing this over a default value or an 'as' cast because a cleared selection says nothing about what the user wants. I'll update the doc comment to say null is ignored. Tests should replace ItemsSource and check that nothing throws and SelectedBrushType stays the same, and should sync the editor with a null SelectedBrush.